Several comments in the ECP API wrapper either restate what the code already says or guess at behaviour they cannot confirm, such as whether parameter order in Data affects the sign. These comments add noise and could mislead whoever works on these calls next. I want them trimmed or dropped, keeping only the remarks that say something useful, with no change in behaviour.

In the response handling, the result variable is set to a failing default before parsing: flag is "false" in one method and "" in ysjm, and success is "false" in another. Each has a comment explaining that an unassigned path reports failure, and the code already shows that. One of these comments is still worth keeping in short form: a null success field from the server throws at ToLower. So I am cutting that one down to that single sentence and removing the others. The comment next to SetSession is different. It guesses about whether MakeSign orders the keys itself, admits it cannot tell, and so is not a real note. I am removing it rather than keeping a guess. If the ordering matters, it needs to be checked in MakeSign and written down there.

Only comments change here. Every statement and every default value stays as it is, so the calls behave exactly as before. No new test is needed. A build and the existing calls are enough to show nothing moved. The same cleanup is being done on doc comments in nearby classes.